The packet-handling code in the alarm download view model is hard to read and easy to misedit. It uses placeholder names such as `num`, `flag`, `b2`, `d` and `d2` for the records-per-packet count, the last-packet test, the power precision table and the two bytes of the next packet number. Working out which byte is high and which is low, or what `b2` indexes, means re-deriving the protocol each time. I want these locals to say what they hold, in line with the other record view models, and the behaviour on the wire must stay exactly the same.

This view model downloads alarm records in packets. When the buffer is larger than 8192 bytes, it divides `maxPackageByte` by 32 to get the records per packet. A 49152-byte buffer is special-cased to 48000 bytes and 1500 records. That figure then gives `allPackage` by ceiling division of `mainViewModel.AlarmCount`. The figure sits in a local called `num`, so the `allPackage` expression reads like arithmetic on an arbitrary number. On each reply, `nowPackage` is the zero-based wire index plus one, and `flag` records whether the reply is the final packet. That boolean drives the length checks that call `StopAndShowError`, and the name `flag` hides what it means. Further down, `b2` holds the array returned by `PrecisionCalculator.CalRecPowerDisPrecision`. It is indexed by the channel byte at `data[i * 32 + 13]`, or by entry 3 for every other channel. The follow-up request builds the packet number from `d` (low byte) and `d2` (high byte) and places `d2` first.

Nothing here is broken. The cost is in reading the code. `d2,d` in the request array looks backwards unless you stop to check the shifts. `b2` is worse, because elsewhere in this codebase `b2` is a byte of a packet index, while here it is a precision lookup table. I will rename the locals to `recordsPerPackage`, `isLastPackage`, `powerPrecision`, and `low` and `high`. The request then reads `high,low`, which states the big-endian order directly.

A shared helper that encodes a packet number into request bytes is tempting, because the same shift-and-mask pattern repeats across the view models. But the encodings differ. This file and one sibling send a 16-bit index, another sends 24 bits after a single record byte, and the command codes differ too. A helper would change structure in several places at once and invite subtle ordering mistakes. Plain renames change no expression, so the risk stays near zero, and a later extraction stays possible. For the same reason I am leaving the length-check conditions as they are, although `(isLastPackage && ...)` after `!isLastPackage` is redundant. Simplifying it is a separate decision from naming.

The edge cases are about correctness of the rename itself. The new names must not shadow or collide with any other local or field in the same methods. `low` and `high` are short and common, so I will confirm nothing else in scope already uses them. Every use must be caught, including both length-check branches (the 8192 path and the larger-buffer path) and both `PowerDataToStr` calls. Missing one would not compile, which is a useful safety net. The byte order in the request must stay exactly high then low.

The sibling view models get the same treatment so the vocabulary matches. In one, `b1`/`b2` become `low`/`high` and `bBytes` becomes `requestNext`. In another, `resoult1..3` become `low`/`mid`/`high` and `num` becomes `recordNo`, and that rename has to follow the file-name string, the `RecordIsLoaded` loop and the single-byte request. Other files probably carry similar names and still need a look.

A test should pin down behaviour, not names. For 49152 bytes, `allPackage` must come out as the ceiling of `AlarmCount` over 1500, and for a smaller buffer as the ceiling over buffer/32. A short final packet must be accepted only when it is the last packet and its length equals `lastLen + 8`. For a sample `nowPackage` above 255, the request bytes must be `0xA5, 0x07, 0x23, 0x04`, the two echoed instrument bytes, then the high byte and the low byte.